After a table-list refresh, the union check runs on a background thread once the new list is bound. A user click arriving in that gap can change the pending lists while the check reads them, leaving the union state wrong or inconsistent. The check should run without that interference.

Right now the refresh lambda takes the query version. It dispatches to the UI thread, which returns early if `_queryVersion` has moved on. Otherwise it clears `BindTableList`, assigns `masterListInfo.tableMasterTmpList` and sets a local `applied` flag. After `Dispatcher.Invoke` returns, the background code checks `applied` and calls `CheckIsUnion()` from the worker thread. The list is already bound by then, but the UI thread is free again. A click handler can then modify the pending lists that `CheckIsUnion` reads. That is a race between the worker and UI event handlers.

The simplest fix is to call `CheckIsUnion()` inside the same dispatched delegate, right after the new list is bound. That serialises it with clicks and means the `applied` flag is no longer needed. The stale-version early return inside the delegate already skips the check, which matches the old `!applied` path. I should confirm that `CheckIsUnion` does nothing slow or blocking, since it will now run on the UI thread. A test should bind a refreshed list and show that the union state is computed from that list, and that a superseded query does not run the check.